The CopyPropertiesForm dialog does not show the application's icon. When it opens, its title bar and taskbar entry fall back to the generic default window icon, so it looks inconsistent with the rest of the product. It should carry the same icon as the other windows.

At present, InitializeComponent in CopyPropertiesForm sets ControlBox to false, FormBorderStyle to FixedDialog, and turns off MaximizeBox and MinimizeBox. It never assigns Icon, so WinForms uses its stock icon. Even without a control box, the icon can still appear in places such as the taskbar or Alt+Tab. I'll follow the usual designer pattern. A ComponentResourceManager is created for typeof(CopyPropertiesForm), and Icon is read from "$this.Icon" next to the other form-level properties. I prefer this to loading the icon by hand in the constructor, because the designer keeps this code consistent.

The form's .resx has to contain a "$this.Icon" entry. If that key is missing, GetObject returns null and the form simply keeps the default icon. The resx probably also needs to be listed as an embedded resource, which I still need to check. A test should open the form and confirm that Icon is not null and is not the default icon.